The Player's scene table can only describe a scene as a list of script names. It builds one bare root object per name, found by reflection at load time, and logs an error if a name is missing. MenuScene gets only its boot object, GlobalManager, so the menu UI the code expects to find is never there. Scenes need real builders that can create several roots, set serialized field values and add extra components. Each part of the game should be able to add its own scenes without editing one central table.

Right now Scenes holds a static dictionary from scene name to an array of script names, and "MenuScene" maps only to "GlobalManager". Register hands the engine a lambda per scene that calls Build. Build resolves each name through the assembly or Type.GetType with ", Game", makes a GameObject named after it, and attaches the component through Engine.AddSceneComponent. That is enough for the boot test, where the MenuScene load has to give a live GlobalManager.Instance, fill the data managers and apply the saved language. It cannot express anything past that. There is no way to give a field the value the scene would serialize, to put two scripts on one object, or to name an object differently from its script. The menu also needs UIMenu_Stable, which the name list never creates.

I am replacing the table with code builders. Each scene becomes a static method on a partial Scenes class, tagged with a Scene attribute that carries the scene name. AllowMultiple lets one method serve several names. A lazily built dictionary collects these methods by reflection over typeof(Scenes) and wraps each as an Action. Register and Known both read that dictionary, so the GameHost flow of Engine.Reset then Scenes.Register keeps working. Splitting the class into partial files per part of the game keeps the builders close to the code they set up, without one growing list. Keeping the string table and adding per-scene hooks would have left the name lookup and its runtime "script not in the build" path in place. Typed generics fail at compile time instead.

The helpers are deliberately small. Root<T>() names the object after the type, and Root<T>(name) allows a custom name. Both go through Engine.CreateSceneObject<T>. Add<T> goes through Engine.AddSceneComponent<T>. Those generic engine entry points probably need to exist or be added. Boot() creates the GlobalManager root, and every builder should call it. The comment relies on GlobalManager.Awake destroying a later copy, which I should confirm. The cache is never cleared, but it only depends on the compiled methods, so keeping it across Engine.Reset is fine. A method with the wrong signature would throw from CreateDelegate, which is loud enough.

Tests should pin down a few things. Loading MenuScene still yields GlobalManager.Instance with every table loaded and the saved language applied, which the boot test already checks. Known("MenuScene") should be true, and UIMenu_Stable should be present after the load.